In the ranking-event ranking list, the tab-cycling code still refers to a "Season" ranking type. The shared GameEnum now names that period SecondHalf. The list must build against it and cycle out of the second-half view exactly as it does out of the first-half view.

The ranking list has two switches that move between views. In one, FirstHalf and Season share a branch. That branch switches to Daily when UniqueComponent<gv>.Instance.RankingEventData.DailyRankingStartRank is not null, and it resets the date to today. In the other switch, the same pair goes to Total. The rest of the codebase is moving to one GameEnum with renamed members: Jem becomes Crystal, MATERIA becomes Materia, and Recovery_Supporter becomes RecoverSupport. So Season is probably no longer a member, and the second-half period is SecondHalf.

I could add a Season alias to the enum. That would keep a stale name alive in the middle of a cleanup, so I am swapping the case label in both switches instead. Each branch body stays as it is, so the second half pairs with FirstHalf just as before. Other references to Season elsewhere still need a look. A test should check two things. From SecondHalf, one switch reaches Daily when DailyRankingStartRank is non-null. The other switch reaches Total.